Two instances of this import/export contract type that hold the same Device, the same CloudDevice and the same list of profile IDs are treated as different, because equality and hashing look only at the identity of the profile ID collection. Value equality should take the IDs themselves into account.

Right now Equals calls ProfileIds.Equals(other.ProfileIds), and GetHashCode mixes in ProfileIds.GetHashCode(). For a collection type that is probably reference equality and an identity hash. So two objects that were deserialized or built separately compare unequal and usually hash differently, even when their contents match. That breaks dictionary lookups, deduplication and any round-trip comparison. The fix is to compare the IDs by value. I'll use SequenceEqual in Equals, which needs System.Linq. In GetHashCode I'll fold each Guid's hash into the running value with the same 87 multiplier that the other fields use.

I'm keeping comparison order-sensitive so that Equals and GetHashCode agree. If I compared as sets, reordered lists would be equal but could hash differently, and duplicate IDs would be a problem too. A null ProfileIds would now throw in both methods. I should check whether construction or deserialization guarantees it is non-null. A test should check that two separately built instances with equal ID lists are equal and share a hash code. It should also check that a different order or a different ID makes them unequal.